On this classifier structure, assigning Vlan0Vid to Operand is accepted but has no effect: the value is never handed on to the base class. Whatever the base keeps or does when its operand is set therefore may not reflect Vlan0Vid. Assigning Vlan0Vid should actually record it, and other operands should still be refused.

The Operand override has a setter that throws MessageFrameworkOperationException with "Classifier value cannot be changed from Vlan0Vid" for any operand other than Vlan0Vid. When the value is Vlan0Vid, the setter simply returns without doing anything. The doc comment even says it "never stores anything." So the base class's stored operand, and any logic in the base setter, is skipped. Unless the constructor or the getter supplies Vlan0Vid some other way, the object can probably end up with a different stored operand than the one it claims. That needs a check against the getter and the base class.

The fix is to forward the accepted value to base.Operand once the guard passes. I prefer this to special-casing the getter, because it keeps the base state and any side effects of its setter consistent. The guard stays first, so a rejected value still leaves the base untouched. The doc comment must be updated to say the value is now stored in the base.

A test should pin down that assigning Vlan0Vid leaves Operand reading Vlan0Vid through the base. It should also check that assigning any other operand throws and leaves the operand unchanged.